In the C# code generator's parameter conversion, the local flag that decides whether a comma separator goes before a parameter is called `invokation`. That name is misleading, because the flag only tells whether this is the first parameter after the opening parenthesis. Rename it so the separator logic reads correctly, with no change in behaviour.

ConvertParameter appends one parameter to a partially built declaration or call. It trims the current text and checks whether it ends with "(". If so, no separator is added; otherwise ", " goes first. The result is then built from the pass-mode keyword from GenMemberModeHelpers.ToCSDecl, the type name when isDecl is true, and so on. The flag is named `invokation`, which suggests it has to do with invocation versus declaration. That concept is actually carried by `isDecl`, so the name misleads anyone reading the concatenation.

I'll rename it to `isFirstParameter`, which says exactly what the EndsWith("(") test detects. I'm not restructuring the separator logic, for example by passing an index, because that would change the signature and its callers. This is a pure local rename, so output must stay identical. Existing tests or generated output for first and later parameters, in both declaration and call forms, should still match.